The color picker toolbar button cannot be constructed when its image resources are not shipped with the assembly. Initialization then fails with a missing-resource error, which breaks the editor toolbar when it is hosted in a plain form. The button should still work without its images: it should draw only the selected color and skip the icon. The companion drop-down toolbar button needs to degrade the same way.

Today InitializeComponent loads imageList1.ImageStream from the resource manager without any guard, so a missing manifest resource throws during construction. Even if that were caught, the ColorImage getter indexes imageList1.Images with the ColorPickerToolbarButtonType value cast to int, and that lookup would fail on an empty list. The paint routine then calls g.DrawImage(ColorImage, 0, 0) without checking it. I'll catch MissingManifestResourceException only around the ImageStream assignment. That leaves the list empty while ImageSize and TransparentColor are still set. I won't catch a broader exception type, because that would also hide other faults.

ColorImage returns null when the index is at or beyond Images.Count, and the paint code skips DrawImage on null. The selected-color brush still fills its area, so the button remains usable. The sibling ToolBarButton gets the same guard on its stream and on its _dropDownImage lookup. Callers of DropDownImage probably need a check for null as well. A test should create the button with no resources present and confirm that construction succeeds, that ColorImage is null, and that the button still renders the selected color.